The test that types a ship's word and checks that the ship is destroyed waits only until the ship leaves the active-ships list. That does not prove the ship has actually gone back to its pool. The test should wait for the real end of the ship's life, then check the player's state.

Right now the test types the ship's word, then polls with Until for up to 200 frames until Gp.activeShips no longer contains the ship. Then it asserts destroyedByPlayer, energy 4 and lives 10. Dropping out of activeShips is probably only the first step of the ship's destruction. The ship could leave the list while it is still spawned, so the test would pass without ever proving the despawn happened.

I'll change the wait so it lasts until PoolManager.Pools["Ships"] no longer reports the ship's transform as spawned, keeping the 200-frame limit. That needs a using for PathologicalGames. After the wait, I'll assert that activeShips does not contain the ship, so both conditions are covered and the existing destroyedByPlayer, energy and lives checks run after a finished despawn. The power-up test file is moving off the static ShipTests helpers, so I should check whether this file's own helpers still match that.